Several product test classes under the quote-centre tests each carry their own private copy of the same two helpers. One fetches a component's control by designer field name. The other opens a product's quote component in the quote centre. The shared test base class has only a weaker `控件` that fails for leaf controls without a Name. The helpers should live once in the base class so every product test class uses one behaviour.

Right now `画册与印刷品Tests` and its sibling test classes each declare a private static `控件<T>`. It first looks up a field on the control by name via reflection, because the designer only names containers, and falls back to `Controls.Find`. They also repeat an `打开产品` that sets the server IP from `服务器地址()`, calls `打开报价中心`, selects the product in `list_产品` and returns `panel_组件.Controls[0]`. Meanwhile `报价中心测试` exposes a protected `控件` that only uses `Controls.Find`. That means each subclass hides the base version with a better private one, and any new test class that forgets to copy it breaks on unnamed leaf controls.

I'll replace the base `控件` with the reflection-first version and add a protected `打开产品` there. Then I'll delete the copies from this class and the others. That beats keeping copies or adding a separate helper class, because every one of these classes already derives from `报价中心测试`, which already holds `打开报价中心` and `选产品`. The base `打开产品` I'm writing does not assign `服务器ip` itself. So I still need to check that the server address gets set before these tests reach the server, probably as part of opening the quote centre. Once the copies are gone, this class needs `BindingFlags` only if other code in it still uses it, so I should also look at its using directives. The existing server-backed tests are the check. They should still find the unnamed leaf controls and open the right component.